Our enums label their values with Display attributes. Each one says the text comes from ResManager, but the key is taken from a different class, GlobalCn. Nothing checks that ResManager actually has a matching entry. If the two classes drift apart, or GlobalCn is reduced or removed, a label can quietly stop resolving and only fail when a screen reads it. I want every resource-backed enum label, starting with the key actions in EKeyAction, to be tied to the class it is really looked up in, so a missing key fails the build.

Today every value in EKeyAction, such as ResetZoneAll, StartZoneNow, BlockDeviceSwitch and StopSound, has a Display attribute with ResourceType set to ResManager. The Name is nameof of a member on GlobalCn. At runtime, DisplayAttribute.GetName looks up a public static string property with that name on ResManager. nameof produces only the bare member name, so the class it was written against does not matter to the lookup. Only the name string reaches the attribute.

That is the weakness. The compiler checks that GlobalCn has a member called ResetZoneAllAction, but the lookup happens on ResManager. As long as the two classes keep identical member names, everything works by coincidence. If a key is renamed or dropped on ResManager, or added to GlobalCn alone, the build still passes. The failure only shows when the label is read, probably as an exception from GetName. GlobalCn may also be on its way out. I still need to check what else depends on it before deciding that.

The fix is to make nameof point at ResManager, the same type named in ResourceType. The compiler then checks the exact property the attribute will read. I could have pointed ResourceType at GlobalCn instead, but ResManager is plainly the intended resource class, and every attribute already agrees on it. I also considered plain string literals, but they would throw away the compile-time check that nameof gives. The strings passed to the attribute stay exactly the same, so there should be no change in behaviour wherever the members exist on both classes.

The same pattern appears across the enums, so I am changing them together. They include ERayType, EKeepMsg, ENoBadNet, EStateBlocked, EStopIfNoStart, EInitOn, ERiseFire, EGlobalTactic, ESlowComp, EPerformanceMode, EPartitionType, EOrientation, ETacticType, EShort, EPower and EStateWhileReask, and probably others. Some keys are shared, such as Yes, No, On, InitOff, Norm and GlobalPartition. Their names carry over unchanged. The literal Russian Display name on ERayType.Partition has no ResourceType, so it stays as it is. After the switch, a build error would mean a key like OnPowerUnchange or AlarmFire2 exists on GlobalCn but not on ResManager. That would expose a label that was already broken, and it is worth fixing rather than working around. Any other code that still uses GlobalCn for attribute keys should get the same review.

A test should enumerate every enum in the Enums namespace. For each field whose DisplayAttribute has a ResourceType set, it should call GetName() and assert that it returns a non-empty string without throwing. The compiler covers the nameof targets, but this test also guards against a ResManager property that is not public static string, and against values added later with a mismatched ResourceType.